The localization code is full of misspelled names: the language singleton, the enum of language states, the accessor that returns the current state, and the scheme center's getter for the language table all read as "Luaguega" or "Languega". This makes the code hard to search and read, and it invites new typos from anyone who spells the word correctly. Every UI and render script that switches on the current language should refer to these by their correct English spellings. Runtime behaviour must not change.

Every localized UI piece follows the same pattern. It asks Singleton<LuaguegaDate>.Instance.GetLuaguegaState(), switches on LuaguegaState values such as Chinese, English, English1 and none, and pulls text through GlobalGame.Instance.SchemeCenter.GetLanguega().GetLanguageInfoByID(id). In this file, ChangeLangue picks text ID 1013 or 2013 depending on GHelp.GetTechnology(). In the English branch it also sets the font size to 30. Nothing about that logic is wrong. The problem is only that the identifiers are misspelled, so searching for "Language" does not find them and readers stumble over them.

I want a plain rename: the type becomes LanguageData, the enum becomes LanguageState, and the methods become GetLanguageState and GetLanguage. I considered keeping the old names as obsolete forwarding aliases, but that leaves two spellings in the codebase, and the goal is to have only the correct one. The declarations have to change at the same time as every call site: the singleton class, the enum, and the SchemeCenter getter. That includes the other UI text components and the render code that sets m_ToolName. Enum member names and their order stay the same, so any serialized or persisted values are probably unaffected. That still needs a look if the state is stored by name anywhere. I am leaving ChangeLangue's own misspelling alone because renaming it could break external callers or Unity message hookups. That deserves a separate check.

No logic changes, so a successful compile across the whole project is the main check. A quick test should also confirm that switching between Chinese and English still picks the same text IDs and font sizes as before.